The optimizer that inlines "never-written" private fields as constants treats some fields as fixed even though they are assigned. Writes through another instance, from a nested class, through an out or ref argument, or by deconstruction are missed. Inlining then silently changes what the game does. Only fields truly never written after their initializer should be inlined, and a read through `?.` must keep its null check.

Right now the write search calls GetWritesForSymbolInClass with requireThisOrUnqualified: true, so `other.level = 7` is not counted as a write. IsInThisDecl compares against the nearest enclosing type only, so `f.bonus = 3` inside a nested Setter is thrown away. Only assignment expressions and the other forms already handled are collected, so `int.TryParse("9", out parsed)` and `(first, second) = (4, 5)` count as nothing. All five fields then look fixed and get replaced by their initializers. I will count writes through any receiver and let nested types through; BindsToTarget still rejects a nested type's same-named member. I will also scan arguments for ref, out and in, and scan deconstruction targets. On the read side, a qualified reference has to be judged by its member access. `other?.speed` sits under a member binding, so only the binding has a symbol, and replacing the whole conditional access would drop the null check. It should become `(other is null ? default(float?) : 2f)`. The annotation pass should also build on newNode rather than oldNode, so nested replacements are not lost.

The test puts all of these in one MonoBehaviour, and it has to play the same before and after. It asserts that only `step` becomes 0.5f and that level, bonus, parsed, first and second stay as field reads. It also asserts the exact null-guarded text for `speed`.